The SDO handling code in the CAN stack, along with a few neighbouring classes, is cluttered with leftovers that make it hard to read and produce compiler and analyzer warnings. There are unused locals and buffers, an assignment written twice in a row, a call whose result is thrown away, casts to types the value already has, and ToString() calls on values that are already strings. I want this tidied so the protocol logic stands out and the warnings go away. Behaviour must not change: every CAN frame sent, every reply parsed and every status string reported to TCP clients has to stay byte-for-byte the same.

The SDO upload, download and expedited paths do the real work, but noise hides it. The upload-response branch copies data[4..7] into a four-byte buf that nothing reads before it returns rxChannel.data. The upload request writes SDO_UPLOAD_REQUEST into data[0] twice. The download path builds a StringBuilder text it never uses. SDO_Handling_Data declares cobId and assigns it in two branches without ever reading it, and it creates an ASCIIEncoding only to call GetBytes(datatosend) and discard the result. All of these can go with no visible effect. The GetBytes call only touches datatosend, and the next statement reads datatosend.Length anyway.

The other large group is redundant casts and conversions. Most are (byte)0 or (byte)(0) written into byte array slots, including the chained zeroing of data[1..7] or data[4..7]. A constant 0 converts to byte implicitly, and a chained assignment keeps the byte type, so dropping the cast is purely cosmetic. Expressions like (byte)(((byte)(resp[0])) & 0x01) lose the inner cast, which has no effect if resp is a byte array, as it probably is. The outer (byte) has to stay because & promotes to int. In the same way, SEG_MODE_SEND |= (byte)(((byte)iIteration) | (byte)0x01) can become (byte)(iIteration | 0x01). iIteration is already masked with 0xFF, so the low byte is the same either way.

A few of these depend on declared types, so I need to confirm them before relying on them. Writing SEG_MODE_SEND = SDO_SEGMENT_TOGGLE_BIT without a cast compiles only if that constant is a byte, or an int constant that fits one. Passing index_rtr straight to new ODEntry relies on short widening to int. I need to check that ODEntry has no short overload that would now be chosen instead. Removing .ToString() from data_to_parser[1], number_ID and time_refresh assumes they are strings. If data_to_parser[1] were ever null, the exception would change from NullReferenceException to ArgumentNullException. That is probably unreachable for elements produced by splitting a message, but any catch around it deserves a glance.

The progress percentage is the one place where dropping a cast could change arithmetic. With (float)tempcounterSDO removed, tempcounterSDO * 7 is computed in integer arithmetic before it becomes a float for the division. For realistic SDO transfer sizes the result is identical. A counter large enough to overflow the int product, or to exceed float's exact integer range, would behave differently. I should confirm the counter's type and the maximum transfer size before accepting this. (int)(255) becoming 255 is trivial. The Interval assignment keeps its hex parse and only loses parentheses and the ToString.

The companion files follow the same pattern. GetBytes((float)f32) on a value that is already a float loses the cast. The enumerator's GetEnumerator returns this without the IEnumerator cast. set_bitRate switches on baudrate directly instead of copying it into a local first. The CAN channel's receive handler stops allocating a CanMessage that is overwritten on the next line, and it assigns DataLength without the UInt16 cast. That last one compiles only if DataLength already converts implicitly to dataLength's type, so I need to check that too.

A test should capture the exact frames the SDO client sends for an expedited download, a segmented download with a short final segment, an expedited upload and a segmented upload. It should also capture the progress and completion strings written to the network stream. These must be compared before and after, with percent checked at the start, midway and at completion of a large transfer.